The view and stored-procedure schema classes in this file no longer match the shared schema contracts. Metadata, the view name and the field collection are meant to be reached through the general data-definition contract, and the database-view contract stays for view-specific needs. The typed per-view field lookup is no longer part of any contract. Each class, including SP_SetDevice and SP_Circuit, should satisfy both contracts as they stand, so generic code can treat tables and views the same way. One class also needs the field names its lookup depends on to be declared alongside it.

Right now every class here wires its members to IClsDatabaseView alone. GetMetaProperties, ViewFields, ViewName and ViewFieldItem all say Implements IClsDatabaseView.something, even though each class also declares Implements IClsDataDefinition. The related view classes in other files are being moved the same way. There, GetMetaProperties implements IClsDataDefinition.GetMetaProperties, ViewFields implements IClsDataDefinition.DataFields, and ViewName implements IClsDataDefinition.TableOrViewName. So the data-definition contract probably now owns metadata, the name and the field collection, and the database-view contract no longer declares GetMetaProperties or ViewFieldItem. I still need to check both interface definitions to be sure. Until then, these classes point at members that probably no longer exist and leave the data-definition members without an implementation.

The cause is a split of responsibilities. Generic code should be able to ask any definition, table or view, for its name, its fields and its meta properties without knowing which kind it has. ViewFieldItem takes a nested Fields enum that is different in every class. It cannot sit in a shared interface in a useful, strongly typed way, so it stays a plain public member.

I'll keep one property and give it two targets with a single Implements clause. ViewName will implement both TableOrViewName and IClsDatabaseView.ViewName, and ViewFields will implement both DataFields and IClsDatabaseView.ViewFields. I could instead add separate TableOrViewName and DataFields properties that forward to the existing ones. That doubles the surface and risks the two drifting apart. With one property, the same cached m_DbFields collection and the same ViewNameShared value serve both contracts. GetMetaProperties moves wholesale to IClsDataDefinition. For SP_Circuit I'll use the qualified name Unique.Utilities.IClsDataDefinition. It resolves to the same interface, and the other files mix short and qualified forms too.

One edge case is the second class in this file. Its ViewFieldItem is typed on Fields, but the class has no Fields enum of its own here. I'll declare the enum with Current_Status, ComponentTypeName, Open_Date, FormattedOpenDate, Close_Date and FormattedCloseDate. The lookup keys on the enum member's name, so these names probably have to match the DBField names that class's GetFields builds exactly, including case. I need to compare them against that field list. Otherwise ViewFieldItem quietly misses. I also want ViewFieldItem to keep filling the cache through ViewFields when m_DbFields is Nothing. The change to its Implements clause must not touch that lazy path.

Other things have to change with this. Any caller that reached GetMetaProperties or ViewFieldItem through an IClsDatabaseView reference will break. Those callers should switch to IClsDataDefinition, or for the typed lookup, to the concrete class. The remaining view classes in the project need the same rewiring before the build is clean, and I should search for any I haven't reached yet. Fn loses its interface binding in another file for the same typed-enum reason, so I'll check whether any class here still ties Fn to the view contract.

For tests, I'd cast each class to IClsDataDefinition. Then I'd check that TableOrViewName equals ViewNameShared and that DataFields is the same instance the class's ViewFields returns, so the two contracts share one cached collection. GetMetaProperties should still report the expected ActionClass entries, for example "WorkOrder" and "Subscribers". ViewFieldItem on a fresh instance should return a field for every Fields member without ViewFields having been read first.